The type-code lookup box (ebTypeCode) is set up the wrong way round on two schedule pages. The page that should look up usage group type codes uses pool employee types, and the other page, probably ScheduleRequestTable.aspx, does the reverse. Users therefore pick from the wrong list. Two other problems need fixing too. When a user adds a resource with the job class left blank, a job class from an earlier add is still applied. Unavailable-time blocks in the schedule viewer show whatever note was set earlier instead of a consistent, localized "Other" label.

In the view-setup code, each page branch finds ebTypeCode and assigns it a Moniker and a Bind. The branch just before the ScheduleRequestTable.aspx check sets PoolEmployeeType and PoolEmployeeType.Code. The next branch, which sits just before the ScheduleRequestAddResourceTable.aspx check and is probably the ScheduleRequestTable.aspx branch, sets UsageGroupTypeCode and UsageGroupTypeCode.Code. These pairs are crossed. The fix is to swap the two pairs and keep each Moniker with its matching Bind prefix. I could add a shared helper, but two direct assignments are clearer and match how the other branches are written.

In the add-resource path, sJobClass is read from ebJobClass, and m_Add_JobClass is only assigned inside the non-empty branch. Because m_Add_JobClass is a member field, a blank job class leaves the value from an earlier add in place, and that old value keeps limiting the candidate employees. I will clear m_Add_JobClass to an empty string right after reading the control, before the check. That way a blank entry means "no limit", and a valid entry still sets it as it does now. The code that later reads m_Add_JobClass probably treats an empty string as "no filter", and I need to confirm that. One more point needs a look: GetControlValue(...).ToString() is called before the null check on sJobClass, so that null check may not be doing anything useful.

When unavailable time is drawn, each entry in htUnavailableTime is added through AddScheduleBlock with the Note variable. Note is set elsewhere and may hold unrelated text or be empty. I will pass GetLocalString("Other") instead, which matches the OtherWork source and is localized. Tests should check three things: which Moniker and Bind each page gets, that a blank job class after a non-blank one produces no filter, and that unavailable blocks show the localized "Other" text.